Cancelar on a client's invoice list (xFEC570010) should deal with payments before cancelling. If an invoice already has a payment recorded against it, the user should first be asked "¿Desea cancelar el pago?". Answering No should leave the invoice untouched, both in its book and at the PAC. An invoice with no payment should be cancelled at the PAC with no question.

Today the list does not tell these two cases apart, and the existing test only checks that the cancel does not fail on the Formato column. We need coverage showing that both outcomes actually happen.

The list's rows get a Formato column from WithListColumns, which today is an expression column equal to _ID. So every row's Formato is its own folio fiscal. As far as I can tell, the cancel compares Formato with the folio fiscal to decide whether to ask about the invoice's payments. If so, with the two always equal, the question can never come up, and an invoice with a recorded payment goes straight to the PAC. I'll confirm this in the cancel code. The current test only clicks Cancelar twice, asserts one message after the first click, and asserts that the second message does not mention "Formato". It never checks whether anything was cancelled.

The fix on the screen side is to make Formato carry real information. It should hold the folio fiscal while no payment settles the invoice, and be empty once one does. An expression column can't query the payment books, so I'll add a plain column and fill each row from CLS_RecepcionPagosBAL.GetComprobantesByUUID. That is one query per row each time the list loads, which is acceptable for one client's invoices. I'm keeping the cancel's existing comparison rather than rewriting it to query payments itself, because it already branches on this comparison and only needs the column to mean something.

In the test, the payment has to exist before the screen lists the invoices, because Formato is computed at listing time. I'll build a CLS_Pago for Issued(0) with a CLS_DoctoRelacionado pointing at its UUID, series and folio, and save it before opening the screen. The configuration is switched to CFDI40. I also need to reload gGeneralConfig after saving, and again in the Finally after restoring the old version, since the running code probably reads the cached global and not the saved row.

The test now does three cancels, each of which re-lists the client's invoices: the two-invoice refusal, the one with the payment, and the one at the PAC. I'll fold the wait-for-a-new-DataSource loop into a Listed helper and the check-rows-then-click into a Cancel helper. One deadline covers all four waits, so I'm raising it to 90 seconds to give the PAC call room.

The answers need careful ordering. Texts(0) is the refusal of two invoices. Then I set the answer to No and cancel Issued(0). Texts(1) must be exactly "¿Desea cancelar el pago?". Then I switch the answer back to Yes and cancel Issued(1). No later text may equal the payment question, which pins that an invoice without payments is not asked about.

After the screen closes, the test should check state, not just messages. Issued(0) must not be IsCancelled in its book, and GetCfdiStatus must still report "Vigente". Issued(1) must be IsCancelled, and GetCfdiStatus must report "Cancelado". One edge I'll keep in mind: if the lists are read before the payment is saved, Formato would be stale and the question would never come. Saving the payment before OpenScreen avoids that.